The result popup's item rows have no way to animate out or to stand out while they flash. Each item should be able to slide off briefly to the right during the popup's wait before the glows. A flashing item should draw above its neighbours and then return to its usual place in the list.

CSResultItem only toggles m_Selected and m_Normal today. It cannot move itself, and it has no say in how it draws against its siblings. I want two small public methods that the popup can call. HideRight tweens the local X by 100 over 0.2 s through CCAction.MoveLocalX with linear easing. The 0.2 s matches the popup's pause before the glows. I offset from the current localPosition.x rather than set a fixed target, so items keep working whatever their layout position is.

For draw order under a UI parent, sibling order is the cheap lever. Adding a Canvas with an override sort order per item would cost more. SetHighLayer(true) remembers the item's current sibling index and calls SetAsLastSibling. SetHighLayer(false) puts it back at that index. One edge case: calling false without a prior true restores index 0. If the siblings change in between, the restore can land in the wrong slot. The popup code probably needs a look to confirm the calls pair up. A test should check that the original order comes back after a true/false round trip.